Converters such as ListToBoolConverter still log through the in-house Tigger wrapper from WinClient.Tiger. Other parts of the client are moving to NLog. These classes should log the same warnings through NLog so that logging goes through one library across the codebase.

Today ListToBoolConverter holds a Tigger field that it gets from ApplicationDataManager.Instance.GetCurrentClassTigger(). When reading the list fails, it calls Warn with the exception and falls back to true. The behaviour is fine. Only the logging type is out of step. The same pattern appears in IntJsonConverter, DoubleJsonConverter, CertificateVerifier, ConfigDirectory, WfpSplitTunnelingWebsites, ChooseWebsiteModel, CurrentStateWindow and the ControlTower icon downloader, so they should all be switched together.

I will swap the WinClient.Tiger using for NLog, make the field an NLog Logger named _logger, and fetch it through GetCurrentClassLogger on ApplicationDataManager. That keeps per-class logger creation in one place instead of calling LogManager directly in each class. The Warn and Error calls keep the same arguments, and the fallback return values stay as they are. I still need to check that ApplicationDataManager exposes GetCurrentClassLogger returning NLog.Logger, and that each project references NLog. A test should confirm that malformed input still returns true without throwing.